The cell-building loop in PanelServerSelection uses misleading local names. The horizontal offset passed as the x component of each cell's position is named as if it were a Y offset. The instantiated cell is called `smsObj`, a name that has nothing to do with server selection. Please give these locals accurate names so the layout code reads correctly. Behaviour must stay exactly the same.

The loop loads the "CellSelection" prefab for each ActionItem and adds it under "Scroll View" with NGUITools.AddChild. It wires up the ButtonBaseScript id, callback and mTag, and positions the cell at a Vector2 whose x is `offsetCenterY` and whose y is `yTarget`. It then sets the LabelTitle text and steps `yTarget` down by CELL_HEIGHT. The variable called `offsetCenterY` is plainly the horizontal centre, since it fills the x slot while `yTarget` carries the vertical stacking. Anyone tuning the layout would look for the wrong axis. `smsObj` is probably a leftover name from some other cell type and says nothing about what the object is.

I'll rename `offsetCenterY` to `offsetCenterX` and `smsObj` to `goCell`, and update every use inside this method: the AddChild assignment, the GetComponent call, the SetPostion argument, and the LabelTitle lookup. Both are locals, so nothing outside the method is affected, and values, control flow and the 0.0f initialiser stay as they are. I'm leaving the misspelled SetPostion method alone, because renaming it would touch ButtonBaseScript and its other callers. There is no logic to test here. Compiling cleanly and seeing cells still centred horizontally and stacked downward is enough.